String-array resources cannot be edited properly in the resource editor dialog. When a culture value of type String[] is selected, the value text box shows the array's type name and not its elements. Typing there writes back one plain string in place of an array. Users need to see an array shown one element per line, and edit it that way. Each line should become an element, and the result should be saved as a string array to the matching culture file. A UI test should cover this next to the existing culture-value edit test.

In the editor form, when a grid item with a non-null value is selected, TextBoxPropValue.Text is filled from Value.ToString(). For a string[] that gives the type name, not the contents. When the text box commits, ResItemDescriptor.SetValue gets TextBoxPropValue.Text, which is a single string, so an array resource would have its type replaced on save. I plan to change both places that fill the text box. When the value is a string[], they join its elements with Environment.NewLine. On commit, if ResItemDescriptor.ResourceType is typeof(string[]), I pass TextBoxPropValue.Lines so the type is kept. I thought about a custom collection editor, but the text box is already where users edit values, and one element per line fits it with little code. One edge case: an element that contains a newline will split into two elements on the way back. I accept that for now.

The current test helper Edit only gives the callback the CResHolderItem. The new test has to drive the dialog itself: pick the "fr" child under the "String[]" category, read TextBoxPropValue.Lines, focus the box, append a line, then move focus back to PropGrid so the commit runs. So I add an overload that passes the whole CResHolderTypeEditorForm. The old overload forwards to it, so existing callers stay the same. To reach the category, the test walks up from SelectedGridItem to the root, then indexes GridItems.

The test writes Strings.fr.resx with a "Lines" array of "un" and "deux". It opens the set, checks that both lines show in the text box, and appends "trois". It then clicks to save and reads the file back, expecting three elements. That covers the display, the split back into an array, and writing to the culture's own file. After that the existing "Hello" de-DE edit runs, so the string path is still checked.